When a user unchecks the driving-licence expiry reminder and saves their profile, the scheduled reminder alarm is not cancelled and keeps firing. Turning the reminder off should cancel any previously scheduled licence-expiry alert, so users stop getting notifications they opted out of.

In the save path, after validateData passes, saveUserProfile writes the new profile built by UserProfileFragment.getProfileDTO. Only then, in the branch where licenseCheckBox is unchecked, does the code ask getUserProfileDTO().isCheckLicenseExpiry() whether an alarm had been set. By that point the stored profile is probably already the new one, with the flag false, so the check never passes. cancelAlarm is never reached and the old alarm stays scheduled.

I'll read the stored profile before saving and keep whether the reminder was on in a local boolean. The else branch then decides on that value. Re-reading after the save cannot work, and cancelling every time regardless of the old state would do pointless work. A first save may have no stored profile yet, so I treat null as "not checked". A test should save with the box checked, save again unchecked, and confirm the licence-expiry alarm gets cancelled. It should also confirm that saving unchecked with no prior profile does not throw.